In the report-drawing code, the local variable that holds the horizontal offset of the "(*)" comment marker is named as if it were a temporary Y value. It is always added to iPosX to place the asterisk near the right edge of the chosen box. The misleading name makes this layout code harder to read and easy to misuse. The variable should have a name that says it is an X position for the comment marker. Behaviour and output must stay the same.

Right now iTmpYComentario starts at 162. When several codes are combined it is changed to 339, 515 or 690, in step with the box widths 346, 522 and 698 drawn with iInforme.Cuadro. The comment on it already says it is the horizontal offset of the (*) mark. Its one real use is the TextoCentradoEnPunto call, where it is added to iPosX while the vertical coordinate is iPosY + 6. So the "TmpY" part of the name is simply wrong: the value is an X offset and not a temporary. I'm renaming it to iPosXComentario, which fits the iPosX/iPosY pattern nearby and states what the value is. I'm not reworking it into something derived from the box width, such as width minus a margin. The offsets don't keep a constant margin (346→339, 522→515, 698→690), so deriving them could shift the marker by a pixel, and that belongs in a separate change.

Only the declaration, the three reassignments in the iNumEj branches and the one read need updating, all in this method. Nothing else depends on a local name. A test, if one existed, would check that the (*) is drawn at the same coordinates as before for each box width, including the default 162 when there are too few slots for a wider box. Building the project and comparing a rendered report is probably enough.